The WorkspaceWindow partial class does not compile. Several partial files each define the same private members, such as BindResource and the auto-continue and router preset click handlers. The window needs to build with exactly one definition of each member while keeping the behaviour it has today.

WorkspaceWindow is split across many partial files, and several of them each define BindResource(Control, AvaloniaProperty, string). All copies bind the property to the passed-in control's GetResourceObservable(key), so that theme changes flow through. This file also defines OnAutoContinuePresetClicked and the router preset handler, which ends by calling UpdateRouterPresetButtonSelection and setting e.Handled. Another partial carries its own copies of these handlers. Two definitions of the same member in one class is a compile error, so the window cannot build.

I will not delete the extra copies. I will fence them behind a WORKSPACE_WINDOW_REPEATS symbol that is never defined, with a comment naming the file whose copy is built: WorkspaceWindow.11.axaml.cs for BindResource and WorkspaceWindow.2.axaml.cs for the handlers. This keeps the code readable in place while excluding it from the build. The other partials need the same fencing, including the extra constructors. I still need to confirm that the surviving handlers cover every Click wired in the XAML, and that the surviving BindResource binds the same way. A useful check is that the project builds and that a theme switch still restyles the controls built through BindResource.